The level-flow tests lean on shortcuts rather than the real game. The sub-level countdown is cut to 2 seconds, talent points are zeroed by hand, and a LevelManager is built by hand before moving to the next level. Several behaviours are never checked at all: retrying after game over, the first-play talent gift, a lower survival score against the best one, the second aside caption, the energy tutorial's timing, the remembered control position, holding the device upside down, and carrying the tilt neutral into the next battle. The tests should drive the real flow and pin these down.

Today the burning-village countdown test sets SubLevel1's countdownTime to 2 so that it reaches game over within about 95 frames. That never checks the real default. The round-over test forces PlayerData.Talnet_PointsLeft to 0 and expects exactly 20 afterwards. Later it creates a LevelManager with AddComponent and runs a frame before SaveAndNext. Both shortcuts hide how a player actually arrives: through the main menu, which probably grants the first-play gift and provides the LevelManager that SaveAndNext relies on. I want the tests to start from real state, not patch it.

For the countdown I leave the value alone and expect "90" on load. After 35 frames I expect "89", and after 2700 more frames game over is showing. Then I call Retry on the game-over GUI, run 35 frames and expect "88". That pins that a retry gets the countdown running again rather than leaving it stopped. The 2700-frame run has to be enough to pass the full 90 seconds, so I should check the frame rate the host assumes before I rely on it.

For the round-over test I load "MainMenu" before the level and drop the zeroing. The expected points become 100 + 20: the gift plus the round's reward. I also delete the hand-built LevelManager so that SaveAndNext must work with whatever the menu left behind. If that fails, the fault is in the game's flow and the test has exposed it. I should confirm that the MainMenu load in the test harness really creates that manager and keeps it across the level load.

The remaining additions tighten checks that are loose today. In survival, after the record of 150, I add 50 and call GameOver again. The test should show no new-record marker and keep "150" as best. In the boss travel, the second aside line should read "Hold the village!". After 125 frames, line 1's mask should sit at 625 (to two decimals) and line 2's at exactly 0, since the second mask waits for the first to cross. Only saying "x > 0" would have let a wrong speed or a premature second sweep pass. In the tutorial, the energy group should stay active for 145 frames after InjectEnergy and be gone 10 frames later. Killing pupils one to two must leave the stage at 7, and only the third moves it to 8. At stage 11 the property entrance group must be hidden as well as the time-stop group.

In the pause menu, choosing Position_01 and reopening ControlMode should leave Position_01Button as the default, the mirror of the existing Position_02 check. For tilt, an acceleration of (0.2, 0, 1) should give Vertical −11 within three decimals. I then restore (0.2, 0, −1) so the rest of the test is unaffected. At the end I reload "1. burning village", run a frame, and expect the new Acceleration object's Vertical to read 0, meaning it starts from the saved custom neutral.

Other test files change alongside this one, for example to drop boss time-stop checks and to seed saves through MainMenu in the stone test. I need those to agree with the same assumption about the menu's gift and the LevelManager. The key things each test must pin are the exact countdown texts, the 120 talent points, the unchanged best score, the exact mask positions, and the stage staying at 7 until the third pupil dies.